In the payment endpoint, the list of succeeded, not-yet-reversed sale payments has an unclear name, `robobekoSales`, that does not match what it holds. Rename it so its meaning is obvious and it matches the existing "live sales" comment, with no change in behaviour.

The code filters `succeeded` payments, dropping any whose Id is in `reversedIds`, and stores the result in `robobekoSales`. The comment above it already calls these "live sales." That list is used twice. Its sum gives `paidBefore`, which sets the remaining balance against `check.GrandTotalKurus`. In BekoX30 fiscal mode for cash or card, it also supplies the `BekoX30PaymentLine` entries sent to the device, together with the new payment. The current name is unclear and suggests the list is tied to the fiscal device, when it is really just the unreversed sales. Calling it `liveSales` matches the comment and describes both uses.

This is only a rename, with no change to the filter or the sums. I need to update all three references. A quick search should confirm nothing else in the partial class still uses the old name. Existing payment and fiscal tests should pass unchanged, and no new test is needed. The same kind of naming cleanup is being done in the stock and cafe endpoints.